At the poker table, the three quick bet buttons have no stored setting for the pot fraction each one bets. Users want to choose these amounts and keep them between sessions, defaulting to half pot, two-thirds pot and full pot. Users also want to mark other players with a colour, a short tag or a mute, and have those notes still be there the next time they open a player's profile at any table. Without this, both preferences are lost and must be set again every time.

The settings class today keeps its values as strings through GetString and SetString, each with a default, as the PostRange1–4 entries do. Nothing stores the bet button amounts or notes on players. The bet buttons fit the existing pattern: I'll add three string properties, ActionBtnBetValueInPot1–3, with defaults "1/2 Pot", "2/3 Pot" and "Pot". Keeping them as display strings matches PostRange and leaves it to the button code to turn them into fractions. That parsing still needs a look.

Player notes are a structured map from player id to details (colour, tag, mute). I could add a setting per field per player, but that doesn't scale. So I'll store one JSON string, PlayerNoteData, and expose ObjPlayerNote, a Dictionary<int, PlayerNoteDetails>. It is deserialized with Newtonsoft once and cached in a static field. The PlayerNoteData setter clears that cache so the next read parses again. Edge cases: an empty default string makes DeserializeObject return null, and corrupt JSON throws. In the second case I log through ModCommon.TraceLog, and in both I fall back to an empty dictionary, so callers never see null.

Callers that change the dictionary must write it back by serializing into PlayerNoteData. Changes to the cached object alone are lost when the app restarts. The profile popup view model, with its TagText, NoteColorCode and mute state, probably does this, and I'll check that it does. Tests should cover these points: the bet defaults come back when nothing is stored. Empty or bad PlayerNoteData gives an empty dictionary. A serialized dictionary written to PlayerNoteData comes back through ObjPlayerNote. Setting PlayerNoteData clears the cached object.